The search-field configurator's business entities no longer compile against the consolidated X4D libraries. The configurator still relies on its old scan-mode spellings, which are being dropped from the search library, and on namespaces that do not fit the current layout. It should build again, while keeping the same default scan scope for newly created field configurations.

When a field has no configuration yet, this code creates a SearchFieldConfig with SearchType.None. It then resets it with ScanMode.KeepLastRegion for table columns and ScanMode.OnlyFirstPage for all other region kinds. Those two names exist only as aliases in the ScanMode enum, mapped to LastPageOnly and FirstPageOnly. Along with HOG, they are being removed so that ScanMode has one name per value. The other configuration code is already moving from HOG to WholeDocument. I switch to LastPageOnly and FirstPageOnly directly. Because the aliases were defined as exactly those members, the reset value does not change: table columns still scan the last page and everything else scans the first page. A test should check that for RegionKind.TableColumn and for one other kind.

The using block also needs cleanup. RegionDescriptor is a type that holds the RegionKind enum, not a namespace, so it needs a static import. The BRAROZO.X4D.DCore.SearchField2.Interface import goes, as it does in a sibling file, and so does BRAROZO.Utilities, which is probably unused. I still need to check that nothing here depends on either one. I also need to search the project for any other use of HOG, OnlyFirstPage or KeepLastRegion.